Touching MathOperationViewModel.Instance fails during type initialization. The singleton is built before the row defaults and section message names are ready, so the constructor sees them empty and the view model never sets up its expression rows. The singleton needs to come up with the default row and the row-edit messages working.

In C#, static field initializers run in the order they appear in the class. Right now m_instance = new MathOperationViewModel() comes before DefaultRow and SectionMessages. The constructor reads those two arrays, so it sees them while they are still null. The default row, "1;;No source;;1;0;8;+", and the subscriptions to messages such as "ConstantChanged" and "OperatorChanged" therefore cannot be built. I could move the instance into a static constructor, or make it lazy. But the smallest fix that keeps the public Instance getter and the eager singleton is to declare the two arrays before m_instance. I also want a comment there so nobody sorts them back underneath it.

Other static fields that the constructor reads probably have the same ordering risk, and that still needs a look. A test should take Instance, reset it, and check that the single expression row's formulation string matches the defaults. It should then send a few Mediator notifications, such as ConstantChanged, SourceValueChanged and ExponentChanged, and check that the row and its ExpressionString update.